In the entity editor's attributes grid and in the Synero template's attributes grid, the user can start a drag on the empty new-row line at the bottom and drop it onto a real row. That should do nothing, but today it probably disturbs the attribute list instead: rows get reordered, a blank entry appears, or an error is raised. Dropping the empty last line onto any row should leave the order and the contents of both grids unchanged, so that a stray drag cannot corrupt an entity's attribute order.

Both editors let rows be reordered by drag and drop. The drag source is a DataGridViewRow carried in the DataObject, and the drop handler works out the target row from the screen point. It probably never checks whether the dragged row is the grid's new-row placeholder at NewRowIndex. That row has no DataBoundItem and is not in the bound list, so a move based on its index or its item can go wrong. It may shift the wrong element, insert a null, or throw. I'll confirm the exact failure in each handler before I change anything.

The cleanest guard is in the drop handler of both EditEntityAttributes and EditSyneroTemplateAttributes: if the dragged row IsNewRow, or has no bound item, return without moving anything. It is also worth refusing to start a drag from that line. The drop-side check is still the one that matters, because a DataObject can hold any row. I'd rather check for the new row explicitly than compare indices against the row count, because NewRowIndex is -1 when adding rows is disabled.

For the test I won't simulate a real mouse drag, since DoDragDrop runs a modal loop. Instead I'll build a DragEventArgs whose data is grid.Rows[grid.NewRowIndex] and whose point is inside row 0, converted with PointToScreen. I'll call the protected OnDragDrop through reflection so the grid's DragDrop handler runs. The test then pins down two things. The Post entity's attributes stay Id, Title, AuthorId, in that order. In the template grid, the first row's DataBoundItem is still the same object afterwards. Both grids are reached through TestHelper.Field, using the private field names the editors use.